Deleting a module whose page has been disabled does not reliably remove its menu item. The entry can stay in the menu tree depending on who is signed in when the delete runs. Deleting a module by code should always take its menu item with it, whatever the page's status and whoever makes the call.

A module registered with RegistModule joins menu 1 under its category path, and DeleteModuleByCode is meant to remove it again. Once ChangeModuleStatus has hidden the page, the menu item probably survives the delete. My guess is that the delete locates the menu item through a lookup shaped by the current user's view or by enabled status, so a hidden page is never found. Filtering the menu afterwards would only hide the leftover row, so I want the delete to find the item by the module itself, regardless of status or caller. I also need to check whether anything attached to that node, such as fast-menu favourites, goes with it the way DeleteNode now clears them.

The test registers Notice as "r", disables it, and signs in as user "1". It then asserts that DeleteModuleByCode("r") returns 1 and that no menu-1 item named "通知" remains.